In the order-book parsing code, each price/amount pair read from `tickerObj.bids` and `tickerObj.asks` goes into a local variable named `coinName`. That name says the object holds a coin's name, when it really holds one order-book entry with a price and an amount. The same misleading name appears in all four loops, on both the bid and the ask side. Anyone reading or changing this code has to work out what the variable really is. I want the names to say whether each entry is a bid or an ask, and I want behaviour to stay exactly as it is.

Today two methods each have two nearly identical loops. One walks `tickerObj.bids` and one walks `tickerObj.asks`. Each loop creates a `bidsmodel`, fills `price` and `amount` from `s[0]` and `s[1]` through `StrHelper.ToDecimal`, and adds it to a list: `listbuy`, `listsell`, `bidlist` or `alistsell`. The lists are then sorted, descending by price for bids and ascending for asks, and trimmed with `Take`. The local in every loop is called `coinName`, which has nothing to do with what it holds. The surrounding comments talk about best bid and best ask, so the code is about order-book levels, and the name works against that.

The fix is to rename the loop locals. I'll use `bid` in the bid loops and `ask` in the ask loops, so each name matches the collection being walked and the list being filled. I considered reusing one neutral name such as `entry` or `level` everywhere. Splitting by side reads better next to `listbuy` and `listsell`, and it makes a mix-up between the bid and ask loops easier to spot. The class name `bidsmodel`, which is also used for asks, is misleading too. Renaming it would reach other files, though, so I'm leaving it alone and keeping this change local to the file.

Each name is declared inside its own `foreach` body, so the new names can't clash across loops. The outer lambdas use `s` as their parameter, and the loop variable is also `s`. Those are separate scopes, and neither `bid` nor `ask` collides with them. No other file has to change, because these are method-local variables.

This change should not alter behaviour at all. Parsing, sorting, the `Take` counts, and the empty-side case where indexing `[0]` throws and the catch returns null all stay the same. A test only needs to confirm that for a sample order book, both methods return the same bids and asks in the same order as they did before. No new assertions are needed beyond that.